In the timeline, each layer row shows only its source name, so once a layer is renamed the new name is never visible there. Users need a way to switch the name column between source names and layer names, for example by clicking its header, and to switch back. Renaming alone should not change what is shown.

Today the layer controls in the timeline draw the source name, and nothing in the panel header lets the user switch to layer names. The layer collection probably already carries a show-layer-name setting, but it is not reachable from the UI. My plan is to draw a name column header in the panel next to the switch headers. Its label will follow the current mode. A left mouse-down inside it will flip the collection's setting and repaint the header. A hit rectangle in the header row is cheaper than a context menu or a shortcut, and it matches where users look for column options.

The test should pin down what the user actually sees, not internal state. So I dump the layer control's pixels through DrawToBitmap and compare the dumps. Renaming the layer must leave the rendering unchanged while the column shows source names. One click on the header at (110, 8) must change the rendering, and a second click must restore the original exactly. That proves the toggle round-trips.